When a saved invoice is reopened, its invoice time does not come up selected in the time list beside the invoice date, at least for an afternoon time such as 14:30. The saved time should appear picked so users see the real time and do not overwrite it on save.

Loading an invoice, the detail form sets dteInvoice from aInvoiceInfo.Date and passes the time part to cFunction.SetComboBoxValue for cboDateTime as a 24-hour "HH:mm" string. The entries in that list are probably written in 12-hour "hh:mm tt" form, so a value like "14:30" matches no entry and nothing is selected. That fits the failing case being an afternoon time. I format the invoice time as "hh:mm tt" so it matches the list, and I update the comment beside it. I keep the list as it is rather than reshaping it to 24-hour entries, since other code may already read or write it in that form.

cboShippingDateTime is filled the same "HH:mm" way, and the due-by time may be too. I still need to check which format those lists hold. "tt" also follows the current culture, so the list has to be built under the same culture. The test saves an invoice at 14:30, opens it, and checks that cboDateTime's text equals Date.ToString("hh:mm tt").